Runes only count as seen once the player hovers or clicks them. A rune shown in a terminal's translation bubble, or on an activated inscription in a close-up look, stays unknown to the language data until then. Runes should be recorded as met as soon as they are displayed, so the journal can show them. The tests should pin this down on a language other than the default DEVOTS.

Today `LookRune.Activate` only turns the rune's collider on or off, and `BulleTradUI.InitTerminal` just initialises the bubble and activates it. Neither one adds the displayed speech line's runes to its language, so the journal knows nothing about them until some later interaction. The fix is to call `GetLanguage().AddRunes(GetSpeechLine())` where the rune becomes visible: in `Activate` only when `isActive` is true, and in `InitTerminal` before `Activate`. I prefer that to hooking the tooltip or click paths, because showing the rune is the event that matters. Deactivating must not add anything.

The UI test's terminal currently uses DEVOTS for both sides, which can hide a bug where runes go to the wrong language. So I give side A GUERRIERS and keep side B on DEVOTS. Then I assert that GUERRIERS rune 1 is `RuneStateData.NEW` once the left bubble is active. The interactive test switches the bell inscription to GUERRIERS as well. It checks that rune 1 is NEW right after the look opens, and that clicking the rune opens the journal on GUERRIERS with `guerrierLanguage` active.